The printer panel checks and displays the player's nurny count in four places, and each one casts the library's nurny entry with `as CollectableItem` before passing it to the inventory. The casts add noise. If the types ever drifted, `as` would quietly produce null and turn an error into "you have no nurnies". I want these lookups to pass the nurny item directly. The printer should behave exactly as it does now: the display, the 100-nurny trinket check and the 5-nurny ooblet check must stay the same.

The printer panel asks the player inventory about nurnies in four places. The refresh code uses `HasItem(..., 1)` to pick between `noNurnies` and `nurniesQuantity`, and `NumberOfThisItem` to fill the quantity text. The trinket path checks `HasItem(..., 100)` before confirmation. The ooblet path checks `HasItem(..., 5)` after the not-scanned check. Every one wraps `ItemLibrary.Get().nurny` in `as CollectableItem`. My reading is that `nurny` is probably already declared as a `CollectableItem`, or as something the inventory methods accept directly, so the cast does nothing. I still need to confirm the field's declared type before relying on that. If the cast is needed, the code won't compile without it, which is a loud failure rather than a silent one.

I'm dropping the casts instead of moving the cast into a single cached local or a helper. The reason is that the cast itself is the problem. An `as` conversion that fails yields null, and `HasItem(null, n)` would probably report false. The player would then see the "need nurnies" tip or the empty-nurnies state instead of any error. Removing the cast lets the compiler enforce the type. I also need to look at whether `HasItem` or `NumberOfThisItem` has overloads where removing the cast could pick a different one. If there is only one signature taking a `CollectableItem` or a base of it, resolution stays the same.

Nothing else in the panel needs to change. The thresholds 1, 100 and 5, the error tips, and the cost suffix string all stay as they are. A test should pin down three things. The quantity text still shows the player's real nurny count plus the cost suffix. A player with 99 nurnies is still refused a trinket while 100 is accepted. A player with fewer than 5 still gets `needNurniesWarning` on the ooblet path.